Our ported classes, such as MxGridSpanState, derive from a base class under the pritatix.lang namespace. Their toString signature metadata names a return type under bali.lang. Both should point at the java.lang runtime types, so base classes and method signatures resolve consistently across the codebase.

MxGridSpanState currently extends pritatix.lang.Object. Its ToString override carries a NameSig whose descriptor gives the return type as bali.lang.String. So the base class and the signature point at two different namespaces, and neither of them is java.lang. The override just returns m_constant, the label given at creation. That behaviour is fine. The problem is the type references around it.

I'll change the base class to java.lang.Object and make the descriptor read Ljava.lang.String. The same edit has to land in every sibling class: OsProperty, PivotCellStyleScheme, MdItemClass, SelectMode and others. It also covers using directives and aliases such as Object = pritatix.lang.Object, and inline references like pritatix.lang.StringBuilder. If I fix only some files, the build ends up mixing runtimes. I should also search for any leftover pritatix or bali references. A test should confirm that ToString still returns the constant label, for example "Start", and that the NameSig descriptor names java.lang.String.